Three things in the import wizard misbehave. If the database connection drops while all unrecognised employees are being created as new, an error box appears for every remaining employee instead of once. Going back from the import configuration step and forward again resets every document to "to import" and discards the user's choice. Cancelling the save dialog for the non-imported documents report, after a file was saved once, still writes the report under the earlier name. Each should respect what the user did.

In the loop that creates every unrecognised employee as new, the catch block shows "Wystąpił błąd: " with the exception message and then continues. A lost connection therefore produces one modal box per remaining employee. Breaking out of the loop after the first box is the smallest fix: the user sees the problem once, the count of unrecognised employees stays as it was, and clicking again after the connection returns finishes the job. Trying to reconnect inside the loop would hide the failure. When entering TAB_KONFIGURACJAIMPORTU, OznaczWszystkieDokumentyJakoDoImportu runs on every visit. I will record which PID_TRANSAKCJI its documents were last marked for and mark them again only when the transaction differs. A nullable int that starts empty still covers the first visit. The report handler ignores the result of ShowDialog and writes whenever FileName is non-empty. A cancelled dialog keeps the earlier name, so it has to require DialogResult.OK as well.

The tests need to cover all three cases. For the employee loop, the test closes the connection and uses a timer to reopen it only once a message has appeared. It then asserts exactly one message starting with "Wystąpił błąd: ", with label_IloscPracownikowNieRozpoznanych still at "2". After clearing the messages, a second click must report that everyone is linked.

After the document choice dialog, the test presses F2 and checks that the step is tabPage_konfiguracjaImportu. The existing checks on the imported rows then show that the choice survived. F2's exact navigation probably needs a look to be sure it really goes back and forward. For the report, the test cancels the dialog after the earlier save and expects the file to be absent and no new message. This probably relies on the test having removed the earlier file first, which I should confirm.